Several small dialogs in the creditor-claims UI, including the data-mart acceptance dialog, the debtor account import form, the address form, the passport form and the debtor account form, each repeat the same boilerplate. Every one sets up a fixed, non-resizable, centred, auto-sized window and builds the same OK/Отмена button row. The copies can drift apart and are tedious to maintain. The dialogs should share one consistent setup and look and behave exactly as they do today.

Today DataMartAcceptanceDialog's constructor configures itself inline. It sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, uses CenterParent and AutoSize with GrowAndShrink. It then makes an Отмена button with DialogResult.Cancel, puts it and the OK button right-to-left in a bottom-docked FlowLayoutPanel, adds AcceptCheck, hint and that panel to Controls, and assigns AcceptButton and CancelButton. ImportAccountForm has almost the same code. The address, passport and debtor account forms repeat it too, building a two-column TableLayoutPanel of label/control rows with a button row spanning both columns. I'm putting this into a shared DialogLayout helper under the CreditorClaims namespace. MakeFixedDialog handles the window settings. AddButtons takes the form, the OK button and the content controls. AddFieldsTable covers the labelled-table forms.

For this dialog, the OK button is still created locally. It keeps Enabled = False and the CheckedChanged handler that ties it to AcceptCheck, and it stays the AcceptButton. The content order stays AcceptCheck, then hint, because the docking order depends on it and the helper needs to add controls in that order. The helper probably creates the cancel button itself, so its text, DialogResult.Cancel and its CancelButton role need a check. A test should confirm that OK is disabled until the checkbox is ticked, that Esc cancels, and that IsAcceptDatamart is unaffected.